Every place that pins a file's parent folders before reading, moving or journaling passes the same hard-coded depth of three. That includes startup link disable and restore, the journal, storage review and the duplicate checks. The number is repeated at each call and nothing ties it to how deep the paths really are. A link, backup or journal path nested deeper than three levels has its upper folders left unpinned during the operation. The ancestor chain of these paths should be protected according to the path itself, with no per-caller number to keep in sync.

In StartupLinkManager, the disable path pins the ancestors of both the link and its backup with `PinAncestors(..., 3u)`. It holds those handles across the undo write and the `File.Move`, then releases them. Restore does the same for the original target and the backup. `ReadFile` and `Append` pin around opening the journal or the file. The literal `3u` caps how many parent folders are held, whatever the real depth of the path. The startup folder, the backup area and the journal directory can easily sit deeper than three levels. When they do, the higher folders can change while the move or write runs, and the pins are meant to prevent exactly that.

I could raise the constant or compute a depth at each call site. Both keep a caller-chosen number that every feature has to get right on its own, and the same `3u` appears in StorageActionPreparation, StorageReviewService, StorageFolderAnalyzer and IsolatedStartupStore. I would rather have `CleanerFileSafety.PinAncestors` work out the chain from the path and drop the depth argument from every caller in one step. The exact coverage, probably up to the volume root, still needs checking in that helper. Once the argument is gone, any caller I miss fails to compile, which is what I want.

Cases to think through: the backup and the link can share ancestors, so the same folder may be pinned twice, and that must still succeed. A drive-root path has few or no ancestors. The finally blocks must still dispose every handle on failure. Tests should show that a folder above the third level is held during a move, so renaming it fails. They should also show that all handles are released after both success and an exception.